Marker notifications from the engine reach managed code only as raw pointers. Subscribers to marker added, changed or removed events cannot get a managed marker object, or its ID, label or owner. They need that to tell which highlighter changed and update their UI.

Today MMarker wraps a MarkerHandle and can release it, but there is no way to build one from a native dorrezo.Marker pointer. It also exposes nothing about the marker it holds. The new MarkersObserver.Notify needs to turn a marker note's payload into an MMarker, put it in MarkerEventArgs, and take the ID from it. So MMarker needs an internal constructor that takes ownership of a dorrezo.Marker* through MarkerHandle, plus ID, Label and Owner properties that read through the handle.

Ownership matters here. The observer copies the marker with Module1.CopyMarker before wrapping it, so the MMarker owns its own copy and frees it on Dispose. It does not alias engine memory that may go away after the note. The constructor stays internal so outside callers cannot pass arbitrary pointers.

A null payload means a bulk change. The observer handles that with a null Marker and an empty ID, so MMarker never sees a null pointer. A test should check that ID, Label and Owner come back on a marker-added note and that the bulk case gives an empty ID.